The distortion filter tests check internals rather than behaviour. The pixelate test fixes grid-line shading, exact averaged colours and how the narrow edge strip is handled. The moiré test insists the corner stays unchanged. The waves test depends on one wavelength and one pixel offset. Legitimate changes to these filters break the tests, while real regressions can slip through. Nothing checks that each dialog's restore button brings back the image exactly as it was; the emboss test only checks one pixel after restoring. The tests should check what users see and confirm a full, exact restore for every filter.

The test class drives each filter through its menu item and dialog with the shared Anwenden helper, then checks pixels of f.bild. Several of these tests spell out exactly how a filter computes its result. The pixelate test expects blocks of size 4 with the first block averaged to (42, 42, 100), a grid line darkened to three quarters on the top and left of inner blocks, and a right-edge remainder averaged to red 240. The moiré test asserts that pixel (0,0) is untouched because the rotated copy "is missing" there. The waves test assumes a wavelength of 48, so that column 12 shows the pixel five rows lower. These are implementation choices, not the contract. Any reworking of those filters, which is probably happening alongside this, would fail these tests without anything being broken.

The other gap is restore. Every dialog has a Button1 that puts the image back. Only the emboss test clicks it, and it then compares a single pixel. A restore that is off by one row, or that restores only part of the image, would pass. I want one small helper that clicks the given restore button and then compares every pixel of f.bild with the bitmap the test started from, using the existing Gleich comparison. Each filter test then ends by calling it with its own dialog's Button1. For emboss, the reference is the stufe bitmap it already builds. The helper loops over the reference's width and height. If restore produced a smaller image, GetPixel throws, so that failure mode is covered too. All of this relies on Anwenden not mutating the bitmap it is handed. That is probably true, because the existing Gleich assertions already compare against vorher after the filter runs, but it is worth a look.

For pixelate I keep only what the user sees: uniform colour inside a block, different colour in the neighbouring block. I use a 40×40 gradient with size 8, so the sizes divide evenly and no edge remainder is involved. Pixels (10,10) and (14,14) lie in the block from 8 to 15. Pixel (20,10) lies in the next block to the right, and since the gradient runs along x its average must differ. This says nothing about grid lines either way.

For moiré I drop the corner assertion. Whether a rotated-out region shows the original is not something the filter should promise. The centre staying the same and (20,5) changing is what identifies a rotation about the middle, and I rename the test to say so.

For waves I stop pinning a wavelength. I draw a three-pixel black band across a white image at rows 19 to 21, apply height 5, and for every column find the darkest row. The search starts at row 0 and uses a strict less-than, so ties keep the first dark row. Unchanged, every column would report 19. After a wave the set of darkest rows must contain more than one value. That holds for any wavelength short enough to vary across 41 columns, which seems a fair assumption for a visible wave.

The linear test needs its source bitmap held in a variable so it can be passed to the restore check. The kugel-like and twirl tests just gain the restore call. In emboss, the single-pixel check after Button1 becomes the full comparison against stufe, and the following radio-button step stays as it is.